The type behind each barcode's symbol table is called SelectionEditor. The name says nothing about what it holds: a symbol character, its value and its bar/space width pattern. That misleads anyone reading the barcode code. The type should carry a name that describes it, used the same way across every barcode class.

In this barcode class the setup fills cancelCache with entries for only '0' and '1', since GetDataToEncode emits just those two. OrderRegistry looks up the pattern for a symbol and advances the bar position. Both refer to the element type as SelectionEditor. That type is really a barcode symbol record: a character, a value (exposed through the oddly named CopyMemory) and a byte array of widths. I'm renaming the type itself to BarcodeSymbol instead of adding an alias or wrapper. A rename keeps one type and stays a pure naming change, with no change to behaviour.

The rename has to reach every place that uses the type. That covers the Dictionary<Char, …> declaration and initialization in Pdf1DBarcode. It covers the PublishTemplate property, whose fully qualified form points at Mivoza.Pdf.Pcl. It also covers every subclass that constructs entries or declares locals, including the checksum loops and the Code128 start-symbol lookup. Other names like cancelCache and OrderRegistry stay as they are. Existing barcode rendering tests should pass unchanged, since widths and checksums don't move.